The test host's script commands cannot yet drive several parts of the plug-in's ribbon. "Click" works only for items that have PerformClick, so clicking a ribbon page header or a check box placed in the ribbon fails with an exception. Nothing lets a script type a value into a ribbon edit item such as font size or font name. "Answer" handles only file dialogs and OK/Cancel, so prompts like Find/Replace cannot be filled in. Scripts should be able to do all of these as a user would, so these features can be exercised and checked automatically.

Today the "Click" command looks up a field on the plug-in by name via reflection, takes its value, and calls PerformClick on it unconditionally. For a bar button that is fine, but a ribbon page or an editor's settings object (such as a check box repository item) has no parameterless PerformClick, so GetMethod returns null and the Invoke throws a null reference. The dialog answering code sets the file name combo box when one exists and picks a file type from the extension, but has no notion of a plain text prompt, so a Find or Replace box opened by the plug-in gets nothing typed into it.

For Click I keep the PerformClick path first, since it already works, and fall back only when the method is missing. A ribbon page is recognised by its type name "RibbonPage"; rather than reference the ribbon library's types, I read its Text property and find the ToolStripButton with the same text among all ToolStrips of the form, then PerformClick it. That is probably how the page headers are drawn in this host; I should check that every page header is a ToolStripButton, or First will throw. For anything else I treat the value as an editor's settings object: I search the form for a visible CheckBox whose parent exposes a Properties value equal to that object, and toggle Checked. If none is found, I throw an ArgumentException in the same style as the existing "kein Menüpunkt" message.

A new "Value" command sets EditValue on the named field, passing the script argument as a string. Setting EditValue on the edit item is closer to what the user does than poking the in-place editor, and it should raise the item's change events. The edge case is that font size may expect a number; a string may or may not be accepted by the handler, which a test should show. A missing field gives "kein Eingabefeld".

For Answer I add a lookup of the first TextBox in the dialog and fill it only when there is no file name combo box and the answer is neither "OK" nor "Cancel". The name == null condition keeps file dialogs unchanged, since they may contain text boxes of their own. The rest of the answer handling, including the file type selection and the closing of the dialog, stays as it is; with a non-file answer the extension lookup just finds no matching type.

The usage comment at the top needs updating so the script help lists the widened Click, the new Value line, and the text form of Answer. Both Click branches and Value end with Pump(100) and return 0, matching the existing command.

Tests should pin down that clicking a page name switches the visible ribbon page, that clicking a check box editor toggles its state once per click and fails clearly when the box is hidden, that Value on font size and font name changes the document's formatting, and that Answer with text followed by a Find action selects the text while Answer with a file name still saves to that file.